The report tests do not yet cover two user paths. First, a user opens a report in the designer and edits its data sources and parameters through the property grid's editor. They add a parameter, save, and close that editor. When they then close the designer, they should be asked whether to drop the report's stale data snapshots, and answering Yes should remove them. Closing the project afterwards should go through cleanly. Second, pressing Refresh in the report viewer should reload the report and show any snapshot taken since the viewer opened. Both need regression coverage.

The viewer test opens a report that already has snapshots. It then checks that the viewer is opened and loaded, and that the snapshot list grid shows two rows. Nothing checks what happens when the user asks for a refresh. I want that test to take one more snapshot after the viewer is up and trigger the viewer's own refresh. The grid should then show three rows. Snapshot dates probably have one-second resolution, so I wait a little over a second before saving the new snapshot. Otherwise it may collide with an existing date and not show as a new row. I reach the inner "ReportViewer" control through ModalDriver.Find and call its OnRefreshRequested by reflection. That goes through the same path the toolbar button uses, rather than calling a reload on the list directly. Calling the list would prove nothing about the viewer's wiring.

The bigger gap is the data-sources path. Editing a presentation's data sources changes the shape of the data, so existing snapshots become stale. The designer should offer to drop them when it closes. The editor also lives in its own shell window that subscribes to the presentation. If that subscription outlives the window, disposing the project later probably trips over a dead editor. I want one scenario that covers both the prompt and the clean shutdown.

I drive it the way a user does. I create a report, save one snapshot, and open the designer through PresentationViewController's Edit verb. I fetch the designer window from the shell by the verb id plus the report's hash code. Then I open the editor through the property grid. I get the "DataSourceDescriptors" property descriptor, ask it for its UITypeEditor, and call EditValue. The editor wants an ITypeDescriptorContext with the instance and the descriptor. I add a small private GridContext class that supplies those and returns null services, which is all the grid-side call needs. Building the editor control by hand would skip the window registration I actually want to exercise.

Inside the editor I select the Parameters node, the second tree node, and click the first item of the "m_toolBar" strip, which is Add. Then I call Save, the command the shell's Save would route to. The report should then have one parameter, and I record that fact before going further. If the count is wrong, the later drop question is meaningless, because the presentation never saw the change. Then I close the sources window first, as a user would.

Next I record the snapshot count before closing the designer. I close it under ModalDriver with a Yes answer and count how many dialogs came up. I expect exactly one question: zero means the change went unnoticed, and more than one means duplicate prompts. The snapshot count after closing should be zero. Finally I dispose Project.Instance and check that it is null. That covers the case where the closed editor is still listening to the presentation.

Everything runs inside UiThread.Run, with a main frame created, shown and pumped via DoEvents. The designer and editor windows need a real shell frame to host them. The new test method asserts on snapshotsBefore, dropQuestions, snapshotsAfter, parameters and projectClosed. The viewer test gains the refreshedDates assertion. The fixes these tests depend on live elsewhere and still need checking against the exact counts here.